A new save slot with no save yet needs a defined coin balance: it should start at zero. Hiring a worker there and passing to the next day should spawn nobody and charge nothing. Otherwise new players' coins may be wrong, and the hire fee logic may misbehave.

The hire test today covers two cases. A save with 5000 coins pays the grower's price, and the grower appears. A save with 1 coin toggles the orchard worker on, calls NextDayServer, and spawns nothing, leaving the balance at 1. Both cases start from a WorldSave, so a slot with no save, which is World.Load(null), is never tested. That is the case a new player actually meets. Coins now matter in more places, such as buying a chest at its seller and the feeder buying cows, so the starting balance of an empty slot has to be well defined. Probably the load path needs to treat a missing save as zero coins, not fail or pick up a stale value. I still need to check that path.

I am replacing the 1-coin save with a null load rather than adding a third case. Zero coins is still too few for the orchard hire, so the test keeps its "cannot afford" check while also covering the new-slot path. The test should pin down two things: no orchard worker exists after the day passes, and ModEmployees.GetCoins reads exactly 0. I am renaming the test so its name says this.